The authentication settings classes refer to the shared authentication model through a partial path starting at `Shared.`, which the compiler resolves by searching outward from the current namespace. That lookup breaks or silently picks the wrong target if any closer namespace is also called `Shared`, and it is easy to misread, because these local classes use the same names as the shared types. Every reference to the shared model, across all affected files, should resolve to it unambiguously, with no change in behaviour.

Today `NoAuthentication`, `BasicAuthentication` and `OpenIdAuthentication` each convert to and from the shared model in `ToShared` and `FromShared`, and name the shared types as `Shared.Configuration.Model.Authentication.X`. C# resolves that leading `Shared` by walking out through the enclosing namespaces, so the result depends on where the file sits and on which other namespaces named `Shared` exist in the solution. The local classes have exactly the same simple names as the shared ones, so these references have to be qualified somehow. The risk is that a `Shared` namespace nearer than `Elberix.Connector.Shared` appears, now or later, and takes over the lookup.

I'll spell out the full `Elberix.Connector.Shared.Configuration.Model.Authentication` path everywhere the partial path is used. A `using` directive would clash with the identically named local classes. A `using` alias or `global::` would also work, but the full path reads the same in every file and matches how the shared namespace is declared. The same rewrite is needed in the generic persistence classes (`ToDomain`/`FromDomain`), the Blazor components' parameters, and the `GetHeaderValue` and `AuthenticationHeaderValue` extension methods, so all of them stay consistent.

Behaviour must not move. `NoAuthentication.FromShared` still drops the incoming id. `BasicAuthentication.FromShared` still replaces an empty id with a new one. `OpenIdAuthentication.FromShared` still keeps an empty id as it is. A test should round-trip each type through `ToShared` and `FromShared` and pin those three id rules, plus the `Username` and `Password` mapping. The real check, though, is that the solution compiles and that each reference binds to the types in `Elberix.Connector.Shared`.